In SkillDataManager, both GetArrowDataList and GetCombatGoodsDataList build their result in a local named "Arrow". In the combat-items method this is simply misleading. The name is also capitalised like a type. The locals should say what they actually hold and follow the usual camelCase convention. Behaviour must stay exactly the same.

Both methods walk mDataList, keep the entries whose mType equals a given Type value, and return a new Dictionary<ushort, SkillData>. Type.Arrow is the filter in the first method and Type.CombatItem in the second. The second method looks like a copy of the first with the filter changed but not the local name. A reader of GetCombatGoodsDataList now sees combat items going into a variable called Arrow. The capital letter also reads like a type or property, not a local.

I rename the locals to arrows and combatItems. The loops, the filters and the return types stay as they are. The scope is a plain rename of local names. I could fold both methods into one helper that takes a Type. That would change the class surface, though, and this cleanup should not touch it. These locals are not visible outside their methods, so no caller or other file needs editing for this. Nothing new needs a test. Any existing check that each method returns only entries of its own type should still pass.